When an embedded demo page's visibility is toggled, the page creates a fresh listener on the main window, but the old listener keeps its hold on the main window's handle. That leaks subclassing on every show or hide. The old listener should let go, and the new one should track the main window.

DemoBaseForm.OnVisibleChanged builds a new NativeForm around ParentForm and stores it in ParentWindow whenever the form has a parent. The previous NativeForm is simply dropped without releasing its handle. Each visibility flip therefore stacks another subclass on the main window's handle, and stale listeners keep intercepting its messages. The fix is in that class: before assigning the new NativeForm, call ReleaseHandle on the existing ParentWindow if there is one. I keep replacing it on every change rather than reusing one instance, because the replacement behaviour is already what the rest of the form expects.

The test goes in the existing page-switch test. ParentWindow is non-public, so I read it through reflection, which needs System.Reflection. The test captures the current listener, hides the shown page and shows it again, then checks two things. The old listener's Handle must be IntPtr.Zero, and the new listener's Handle must equal main.Handle. The existing resize and close checks follow, to show that the main window still drives the page afterwards.